The data source file in RPGCore.Models.DataSources imports namespaces it no longer uses, including BELTEZA.Game.RPGCore.Sprites and BELTEZA.Game.Shared.Models.Skills. Its using block should match what the file actually references, so the source stays clean and its real dependencies are clear.

This file sits in BELTEZA.Game.RPGCore.Models.DataSources and pulls in a long list of namespaces. Two of them, BELTEZA.Game.RPGCore.Sprites and BELTEZA.Game.Shared.Models.Skills, no longer seem to be needed by anything in the file, probably because skill slot lookup and similar concerns now live elsewhere, such as a dedicated skill slot model reference provider. Many other files across the battle, map and inventory agents are getting their using directives adjusted in the same pass, so this is part of a wider tidy-up of imports.

I only drop those two directives and leave every other import and all code untouched, so behaviour cannot change. The risk is a type from either namespace still being referenced somewhere in the file, which would break the build. The check is simply that the project compiles cleanly afterwards with no new missing-type errors. No behavioural test is needed.